The log-file reader misbehaves in several ways. A bad "#Fields:" header or comment line is ignored and parsing carries on. A field that continues onto a following line loses that continuation. A line with a missing field can still be reported as a success. A failed load leaves the file open. I want these failures reported to the caller, continued field text kept, status that matches the line just processed, and the file released on error.

Right now the comment-line handler calls ProcessFieldsInfo and throws its result away. It still sets m_bDefLineEncountered, so data lines get parsed against a field map that may never have been built. The line dispatcher does the same with ProcessCommentLine: whatever it returns, bProcessingOk is left as it was. I'll assign both results so a failed header or comment line actually stops processing. When a raw line is incomplete, the next physical line is appended to sCurrRawFld, but sFldsArr[iLastField] still holds the older, shorter text. I'll write the joined value back into that slot after each append, so the array always has the full field.

In the trans-coding loop, m_iStatus is set to SLOG_SUCCESS inside the branch that copies an existing raw field. The else branch probably records a failure. So a missing field followed by a present one ends with success again. And a line where no field reaches the copy branch keeps whatever status the previous line left. I'll set success once before the loop and let only failures change it. That way the last failure stays and no stale value carries over.

In the load path, the catch block sets m_sStatus and rethrows, but m_SR stays open. I'll close it there, guarded for null, since the exception may come before the reader exists. Tests should cover a line whose late field is present after an earlier one is missing (status must not be success), a field that wraps across lines (the full text is kept), a malformed "#Fields:" line (processing stops), and a failed load (the file can be reopened afterwards).